Two dispatch screens misbehave in edge cases. When the world map's distance request for a city is refused, for example because the session expired, reopening the map for that same city apparently never asks again, so no city markers appear. The unload summary for a run shorter than one minute should show "0 km/h" instead of a broken speed. Both should behave sensibly and be covered by the dispatch tests.

In `WorldMapShowsCities`, opening the map for city "1" should end with three markers: Berlin, Hamburg and Munich. My suspicion is that the map remembers which city it last asked about and skips the request on a repeat open, even when the earlier reply was a refusal. The result is an empty map until another city is chosen. The fix should keep that skip only after a successful load. To pin it down, the test will set `User.me.RUNNING_TOKEN` to "expired", open the map, and check that the "Invalid session, please log in again" warning appears. It then restores the token, reopens the same city, and expects the three markers. The token has to be restored, or later steps in the test inherit a bad session.

For the unloader, the average speed probably comes from distance divided by driving time taken in whole minutes or hours. With a `transport_driving_time` of 30 seconds, that divisor is zero, so the label shows a non-finite or nonsensical value. I would guard that case and show "0 km/h". The check will set truck 60's time to 30, click unload, and assert the label reads "0 km/h". It then restores the original time so the existing "15:00:00", "70 km/h" assertions still hold.